Several CreateJsonClass methods for attendance and week data carry leftover suffixes such as "_9921", "992" or "1" in their names. These suffixes carry no meaning and make the code harder to read and search. Rename them to plain names. The error-log text must use the same plain names, and behaviour must stay the same.

In this file, the private attendance builder is declared as GenrateEmpAttXML_9921. Its catch block sets vErrorFlag and writes "GenrateEmpAttXML_9921 " plus the exception message into vErrorLog. The suffix is unclear and says nothing about what the method does. The same pattern shows up in sibling partial-class members: GenerateDailyXMLv2_9921, GenerateDailyXMLMRUv2_9921, CreateTimeRecordNodeWMA_9921, GenerateWeekDetailXML992 and GetStartDateOfWeek1. I am renaming the whole family together so callers and declarations stay consistent. The literal 992 passed as vwidth stays as it is, because that is a value and not part of a name.

Here I am dropping the suffix from the method name and from the error-log prefix. That way, logs name the method that actually exists. The other catch block in the partial class that writes "GenrateEmpAttXML_9921 " needs the same fix. Every caller, including the call inside GenerateDailyXMLv2, has to move to the new name or the build breaks. Before renaming, I still need to confirm that no member named GenrateEmpAttXML already exists with a clashing signature.

There is no behaviour to test beyond compiling. A quick check that the error text starts with "GenrateEmpAttXML " would pin the log wording.